In the Profiler.Select code, condition and intersection-point names are read from StringBoolPair.TextValue through explicit (string) casts. Those casts are redundant and clutter the code. The wanted outcome is cleaner selection code that reads these names directly and behaves exactly as before.

When filtering stations, the selection code loops over Conditions and IntersectionPoints. For each StringBoolPair it reads TextValue into a string with an explicit cast, and it casts Tag to DisplaySide. Because the cast on TextValue is being removed and the code is still expected to compile and assign to a string, TextValue is probably already typed as string. The (string) cast adds nothing there. Tag is different: it is probably object-typed, so its DisplaySide cast has to stay. The same redundant pattern shows up where ipName is read from IntersectionPoints[0].TextValue, so I'll clean that spot up at the same time to keep things consistent.

This is purely cosmetic. Name matching against stations, side handling and the intersection-point lookups all stay the same. Behaviour should be identical, including when TextValue is null, since a cast from string to string never threw. No new test is needed beyond checking that the existing selection tests still pass.